Page Up and Page Down often do nothing in the scrolling confirm panel when the mouse is over it. This happens because the panel usually does not sit at its parent's top-left corner. The keys should scroll whichever panel is under the mouse, and each page step should leave the horizontal scroll where it was.

ProcessCmdKey turns the cursor position into client coordinates, then tests that point against this.Bounds. Bounds is in the parent's coordinates, so the test only works when the panel is placed at the parent's origin. For a panel at, say, (100,100), a cursor near its top-left client corner falls outside Bounds. The key is then never handled, and PageScrolled never fires. The fix is to test against ClientRectangle, which is in the same coordinates as the converted point. I prefer this to converting the point back into the parent's space. The bounds then match the visible client area, not the outer frame with its scrollbars.

In ScrollPageUpDown, the AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. Y already goes through Math.Abs, but X is passed back raw. Once the panel has been scrolled sideways, a page step would snap the horizontal position back, so X needs Math.Abs too. A test should place the panel, probably an ExTableLayoutPanel, away from the origin with tall content. It should put the cursor inside the panel, send Keys.PageDown, and expect exactly one PageScrolled.